When a player earns a streak reward in the cross-server (KF) yamen battle, the card request sends the hero from the regular yamen battle record. It should send the hero of the cross-server battle. Otherwise the reward card is requested for the wrong hero, or for none at all.

In YamenStreakRewardVC, the card request always builds a YamenHandler with RecordManager.rec.yamenMap.battle.heroid. The same view is probably reached from the cross-server mode too, and that mode keeps its battle state in RecordManager.rec.gvgMap. So in KF mode the request carries whatever hero id the local yamen map holds, and that is stale or empty. The view can already tell which mode it is in through CommonObjects.Inst.yamen.Component.kf. My plan is to compare that against YamenKF.KF and take the heroid from gvgMap when it matches, and from yamenMap otherwise.

I'm keeping the fix to a single conditional choice of heroid. The module, the other arguments and the callback stay as they are, because the reply still fills in rewardId before PickCard runs. I should check whether other yamen views that read yamenMap.battle need the same branch. A test should enter KF mode with different hero ids in the two maps and assert that the card request sends the gvgMap hero. A second case should confirm that local mode still sends the yamenMap hero.